In the "Mois" grouping filter, the month id is split into year and month, but the local names (yyy, mmm, aaddd) say nothing about what they hold. Rename them so the code reads clearly, in step with the other view models that use the same filter.

The "Mois" case turns Selectedclient.id into a string. It reads the year from the first four characters and the month from the next two, then builds a filter on ccommandedate.Year and ccommandedate.Month. The logic is sound. The problem is the names: yyy, mmm and the unclear aaddd make a reader work out what they are. The other view models have the same block with different throwaway names (strtest, filtmax, q, t, xc, chaine, ii). In French code I'll use annee and mois for the parts, and idmois for the string here.

This is a rename only. I won't touch the Substring offsets, the TileClient text or the And combination, and I won't move the parsing into a shared helper now, so behaviour stays the same. That means the six-digit, four-digit-year assumption noted in the comment still applies. I have to rename every use of yyy and mmm inside the lambda, or it won't compile. The other view models should get the matching rename. A test should check that an id such as 202403 still keeps only records dated March 2024.